A line segment evaluated at a parameter returns the wrong point. It gives back the direction scaled by the parameter and drops the segment's start, so any segment that does not begin at the origin puts its points in the wrong place. The parameter should be measured from the segment's start.

Right now LineSegment.ParamEval(t) builds its XYZ from Direction.X * t, Direction.Y * t and Direction.Z * t alone. That is a vector, not a position on the segment. Callers that use it to place or compare points along a segment probably get results that are off by exactly Start whenever the segment is away from the origin. The fix is to add Start to each component. I keep the method's signature and the meaning of t unchanged, so call sites need no edits. Whether Direction is normalized or full length decides whether t is a distance or a fraction, and I leave that as it is.

The test has to show the offset mattering. A segment from (1,2,3) to (1,6,3) has a non-zero start on all three axes. Evaluated at 3.0, it should land at (1,5,3), which is three units along from the start. That fits a unit direction, so the test also pins down that assumption. LineSegment is reached by reflection through the add-in assembly, and the comparison uses IsAlmostEqualTo.